The outgame test suite is slow because almost every fact boots the whole program from scope and runs the engine for eleven seconds before it clicks anything. The upgrade page has two separate facts, one for the click and gold-shortage toast and one for holding the level-up button, and each pays that boot cost for a few extra assertions. The upgrade page should be covered by a single fact that runs both scenarios on one boot, with the same behaviour checked: click spending, toast, repeated level-up while held, and stopping on release.

Right now J09_UpgradePageTests has a private helper, OpenAttackSlot, that clicks BTN_Upgrades and finds the Offense_Damage slot. Two facts call it, and each first calls Outgame.Start(). That boots the game and runs EngineHost for 11f. The hold test then adds enough gold for a hundred upgrades, presses the button, runs 1.05 seconds, expects level 2, releases, runs another second and expects level 2 again. The click test already ends with the damage upgrade at level 1 and the slot open, so the second boot only puts the state back to where the first test started.

I'm folding the hold scenario into the end of the click test, under one name that covers both. The helper has only the one caller left, so I inline it. The hold scenario then begins at level 1, not 0. The hold window and the extra gold stay the same, so it should still give two level-ups, and the expected level becomes 3 both while the button is held and after it is released. I add the extra gold after the toast and gold-balance assertions, so the "5" gold check still sees the real balance. One thing I need to watch is whether the repeat timer of the hold behaves the same after an earlier click on that slot. The assertion at 1.05 seconds will show that.

The same consolidation applies to the summon and outgame-menu tests. Outgame.Start should take an optional save folder so a restart can reuse it. The assertions that matter are the level right after the held interval and the unchanged level after release.